The player's Avalon scene is nearly empty: it has only the canvas and a bare game root control. A game that reaches Avalon from the lobby therefore has no seats, no confirm button and no vote, result or speak-turn panels. The game code fails or does nothing as soon as server messages arrive, so Avalon cannot be exercised end to end. I want the Avalon scene built out enough to play an online round with up to nine seats driven by server messages. A scene line that names the same component class twice should also give the object two such components.

Today the scene table lists only "/Canvas" and "/Canvas/GameRoot" for Avalon. The game root control has no player root, no bottom bar and no panel prefabs wired to it. The builder's loop over a line's names also resolves each type with GetComponent first and AddComponent only if that returns null. Naming AudioSource twice therefore yields one AudioSource. The game root probably expects two audio sources on its object, likely one for music and one for effects, so that rule has to change along with the scene.

For the component rule, I keep a per-line list of types already named. A repeat on the same line skips GetComponent and adds a fresh component. I considered a separate count syntax, but "a class named twice is on the object twice" reads naturally in the table and needs no new parsing. The list is per line, so a component that already exists, from an earlier line or added as a dependency, is still reused the first time it is named. Only a later mention on one line always adds a new one. Any existing scene line that repeats a class by accident would now get a duplicate, so I still need to check the other scenes' lines.

For the scene itself, the panel prefabs go under "/Prefabs" and come before the GameRoot line, since its wiring refers to them. The assassin result is only a RectTransform. GameRoot gets a CanvasGroup, the two AudioSources and the GVoice control before Avalon_GameRootControl. The control is last, so every "field=path" wiring lands on it. playerRoot gets its root control, and the confirm button starts inactive. Nine seats are generated with Enumerable.Range and concatenated to the fixed lines. Each seat starts inactive with its item control, a skin button that downloads its image, and an inactive choose marker. The seats are probably switched on by the player root when the player list arrives.

The tests reach Avalon through the lobby: create a room, push the player list and the game start, then push Avalon messages. They should pin down that the scene loads as "Avalon" and that seat and panel text and sprites follow the server messages. They should also check that no exception from Avalon code is logged. Each test needs fresh network state, so the test harness resets the NetManager singleton at boot. That way one game's user data does not leak into the next.